Several component setup steps in the installer database code misbehave. A setup process that writes a lot of output can hang the installer. The extracted setup file is looked up under the wrong folder name. The update arguments wipe out whatever the arguments already start with. Uninstall can crash with a null reference when a component has no uninstall section. Response-file uninstall arguments are malformed. Components without an install-check tool crash during status checks. All of these should work reliably, because they block installs, updates and uninstalls of additional setup components.

The first problem is in the block that starts a helper process. It calls `WaitForExit` before it reads redirected standard output, and it reads standard error only after standard output has been drained with `ReadToEnd`. If the child fills either pipe buffer, it blocks on write while I block on exit, and nothing moves. Even if I swap the order for stdout, a synchronous `ReadToEnd` on one stream while the child fills the other can still deadlock. So I read stderr asynchronously. I hook `ErrorDataReceived` into a `StringBuilder`, skip the null `e.Data` that marks end of stream, and call `BeginErrorReadLine`. Then I read stdout synchronously and wait for exit only after that. Logging of both strings stays the same. This assumes `procStartInfo` already redirects standard error, and that needs a look, because `BeginErrorReadLine` throws otherwise.

Next is the installer path. The setup file is built from the extracted packages root plus the download file name without its extension. Using `_componentXml.Download.FileName` directly is probably wrong whenever the actual downloaded package name differs from the XML value. The class already exposes `DownloadComponentName`, which is probably the name the extraction step used. I should confirm that it always holds a file name with an extension, since I still pass it through `Path.GetFileNameWithoutExtension`. If the folder does not match, the existing `File.Exists` check fails and reports the component as failed, which is the symptom.

For arguments, the update branch assigns `procInfo.Arguments = ...`, which drops anything already placed in `Arguments` before the branch. The comment says the normal arguments are appended to the start value, so the normal branch probably already uses `+=`. The update branch has to append too, so both paths share the same prefix. I update the comment to say that either set is appended to the start value. I should check what the start value is. If it is empty, the behaviour is unchanged. If it holds a prefix, updates now keep it.

In the uninstall path the condition reads `Setup_Uninstall.Arguments` before it checks that `Setup_Uninstall` is not null. Short-circuit evaluation only protects the right-hand operand, so I reorder it to test the container first. The response-file argument is also built as `f1"` followed by the path, with no leading slash and no closing quote. The setup tool would treat that as a positional argument, and a path with spaces would be unterminated. I build `/f1"` plus the combined path plus a closing quote.

When the component info for the install check is built, `Setup_InstallCheck.Tool` is dereferenced for both `ProductKey` and `Version`. Components without a tool element crash there. I pass `string.Empty` when `Tool` is null. I still need to check that `CheckIfComponentInstalled` tolerates empty values rather than throwing or wrongly reporting the component as installed. `Setup_InstallCheck` itself is still dereferenced unguarded, and whether it can be null also needs a look.

Tests should pin down several things. A child process that writes many kilobytes to both stdout and stderr must finish and have both streams logged. An update install must produce arguments that begin with the start value followed by the resolved update arguments. An uninstall with a null `Setup_Uninstall` must not throw. A response-file argument must produce `/f1"<path>"` with the closing quote. A component XML without an install-check tool must yield empty product key and version instead of an exception.